Searching this verification list by Notes or HashKey produces a malformed exec statement, so those text filters fail instead of narrowing the results. The statement should carry each text filter as one well-formed string literal, just like the date, numeric and flag filters next to them, and the value should reach the stored procedure exactly as the user typed it. The same kind of text-filter breakage appears in several other search models, and they should all behave the same way.

When Notes_1 or HashKey_1 is set, the search string appends ",@Notes_1='" (or ",@HashKey_1='") and then the result of Utils.valNull(value, false). So the opening quote comes from the call site, and the helper is trusted to supply the rest. That split is the fault. The literal's quoting is owned partly here and partly inside valNull. Once valNull returns a complete quoted literal for string input, or a bare NULL, the extra leading quote leaves an unbalanced quote or NULL sitting inside a string. Either way the statement breaks.

I want valNull to be the only place that quotes a text value. The fix here is to append ",@Notes_1=" and ",@HashKey_1=" directly, followed by whatever valNull returns. I am not adding a closing quote at the call site, because that would keep quoting split across two places and would probably go wrong when the value holds an apostrophe. The neighbouring lines already follow this rule. For example, VerifiedOn_1 is appended as ",@VerifiedOn_1=" plus valNull(...) with no quote of its own.

The same leftover quote shows up in other search models: the N' prefixes on the borehole Notes filters, the Paypoint and zone filters, DueDate and Notes in the stamp-duty filter, attachment Filename, MimeType and Notes, and SupplierRef and Notes in OtherExpense_Search. All of them need the same treatment, and the N prefix should stay where it exists. Other callers of valNull still need a look. A test should build this search string with Notes_1 set to plain text, to text containing an apostrophe, and to an empty string, and check each time that exactly one balanced literal follows @Notes_1=. It should do the same for HashKey_1, and confirm that a null value leaves the parameter out entirely.